With the FitWidthAndSetMiddle or FitHeightAndSetCenter fit mode, windows are not sized or centred from their designed content. They should keep the content's designed height (or width), fill the other screen dimension, and sit centred, so layouts look right on any resolution.

In the WindowManager resize branch, both centred fit modes read sourceHeight or sourceWidth from `ui`, the object being resized, and use it for both the size and the centring offset. That object is probably the window wrapper, whose source dimensions likely do not match the designed content component. So the kept dimension, and the offset computed from it, come out wrong. The designed values belong to the content returned by `classWin.GetThisUI()`. I'll read sourceWidth and sourceHeight from there and keep applying SetSize and SetXY to `ui`. The other fit modes stay as they are.

A test should show a window whose content has a known design size. With FitWidthAndSetMiddle at a new screen width, it should assert the window's size and y offset. It should then switch to FitHeightAndSetCenter and assert size and x. Afterwards it restores fitScreen and Screen.width so later tests are not affected.